The attribute check that looks at the owning block definition and the attribute's layer casts those objects to DBObject before it reads IsErased. The casts are noise and make the condition harder to read. They should go, and the check should behave exactly as it does now.

Right now the check reads the owning block's BlockTableRecord and the attribute's LayerTableRecord with `as` casts. It then reads IsErased through a second cast, `(blockTable as DBObject)` and `(layer as DBObject)`. Both record types derive from DBObject, so IsErased can be read on the typed variable itself. The extra cast changes nothing and is probably left over from an older style. The same habit shows up elsewhere in the code, for example `((object)tvs[0].Value).ToString()` in the LISP argument handling, which gets the same cleanup.

I am keeping the null checks first, so the short-circuit order stays as it is and a failed `as` still returns false before any member is read. The other conditions and the comments stay untouched too: the external reference test, locked, frozen. A test should pin down that an erased block definition or an erased layer still rejects the attribute, and that a live, unlocked, unfrozen layer on a non-xref block still passes.